The main window code is cluttered with locals that catch return values nobody reads: "dummy" booleans from Remove calls, an unused DialogResult after ShowDialog, a Process handle, nodes returned by the MRU list, and an int from adding a tree node. The variable that records whether the moved sidebar node was selected is called atTop, which misleads readers. The handling for window message 1025 uses a bare number. I want this tidied so the code says what it means and raises no unused-value warnings, with no change in behaviour for users.

In MoveNodeByOffset, the code first records whether rightClickedTVNodePermanent is the tree's SelectedNode. It then removes the node and its Collection from both pinnedTreeNode.Nodes and Commns.ItemsC.SidebarNodes and reinserts them at toIndex. Because removal drops the selection, it reselects the node only when that flag is true. The flag is named atTop, but it has nothing to do with position; it means "was selected before the move". I'll rename it to wasSelected so the existing comment and the condition read the same way. The rename touches only the declaration and the one if, so behaviour stays exactly as it is.

Most of the other noise follows one pattern. A return value is stored in a local that is never read: bool dummy from SidebarNodes.Remove, Tags.Remove, Tabs.Remove and ReplaceCollection; bool removed from nextHistory.Collection.Remove; int dummy from pinnedTreeNode.Nodes.Add; DialogResult result from the Options dialog; Process process from Process.Start; and insertedNode and firstNode from TabsMRU.AddBefore and AddFirst. In each case the call still has to happen for its side effect. I'll keep every call and drop only the assignment, which removes the analyzer warnings about unused values without changing what runs. I considered a discard (_ =) to mark the ignored results on purpose. A plain call statement is more idiomatic for these collection and dialog methods, and nothing here branches on the result, so I'm going with bare calls. In the drag-drop loop, var path = file only renames the loop variable, so ProcessPathInBackground can take file directly.

The edge cases are all about leaving things as they are. If SidebarNodes.Remove or Tags.Remove returns false, execution still continues to the Insert, exactly as today, because the bool was never checked. In the Tags loop the index arithmetic stays as it is. In the history-entry removal, the two-children special case and the CurrentCollection == parentCollection check stay unchanged. The MRU insertion still picks AddBefore when the selected tab is in TabsMRU and is not the first entry, and otherwise picks AddFirst.

The same cleanup should go across the neighbouring partial-class files so the form code stays consistent. That covers the unused TabsMRU.AddFirst and Remove results in tab handling, the SendMessage result when passing WM_DRAWCLIPBOARD along the viewer chain, ShowDialog results in the tag dialogs, and the Rendered.Remove result in the resize path. It also covers a stray doubled semicolon after RestartPropertiesSaveTimer. Names that hide meaning should change at the same time: mousePos2 duplicates mousePos, num is the row height, CommonMaxVerticalItems actually counts link columns, and paths is a CollectionDescriptor. In WndProc the literal 1025 appears three times. I'll give it a named constant, WM_SHNOTIFY, next to the other message constants, so the filter, the guard on the WM_DEVICECHANGE branch and the DevicesChanged dispatch all read by name. Its value must stay 1025.

Nothing here should change runtime behaviour, so the main risk is a slip while editing: a call deleted along with its assignment, or a renamed variable missed in one place. I'll rebuild and compare the warning list before and after. I'll also grep for any leftover "dummy" locals, and for any remaining literal 1025 in WndProc to make sure the constant replaced every one.

A test should pin down the behaviour of the move operations. Moving a pinned node up or down must leave SidebarNodes and pinnedTreeNode.Nodes in the same order. A node that was selected must still be selected afterwards, and a node that was not selected must not become selected. Tag reordering should produce the same Commns.Tags order as before. Dropping supported files should still queue each path for background processing, and opening with an application should still start one process per file, with the path quoted.